Several test classes in the UI test suite each carry their own private ClickMenu helper. Each one finds a menu item by name, drop-down menus included, then fires its Click and its menu's ItemClicked, and pumps messages. The copies differ in how they search and in how they fail when nothing matches. The scan tests also have one of these copies. I want these tests to click menu items, nested ones too, through the shared toolbar helpers. Then there is one way to do it, and a missing item fails the same way in every test.

In this file, ClickMenu uses a recursive LINQ lambda to search the items of every ToolStrip on the form, descending into each ToolStripDropDownItem. It takes the first match with First, so a missing item throws a generic sequence error. It then calls PerformClick and uses reflection to invoke the non-public OnItemClicked on the item's Owner, so handlers wired to the menu's ItemClicked also run. It ends with Pump(20). The menu tests and the report tests hold their own copies. Meanwhile, the shared Ui module already has Tool, which searches with ts.Items.Find(name, True) and throws ArgumentException("no tool " & name).

I'd rather not keep four click paths. My plan is to make Tool walk the drop-downs itself with a plain recursive search. That way, finding nested menu items such as mnuNextGXShowPrevCompleted, mnunoteset or mnuPrintSplit doesn't depend on how Find treats children. It also makes Tool a search for "toolbar or menu item" in so many words. The tests then switch to ClickTool and the local helpers go away. Before I rely on ClickTool, I still need to check it. It has to raise both the item's Click and the owner's ItemClicked, and pump afterwards, as the removed helpers do. Some of these screens probably react only in ItemClicked. If ClickTool only calls PerformClick, those tests would silently stop exercising the handlers.

Edge cases include items nested more than one level deep and the same name appearing in several strips. Both searches return the first match in ToolStrip order, then item order, so the lookup order stays the same. A missing name will now produce the "no tool" ArgumentException from Tool. In the scan tests, that replaces the sequence error from First.

For coverage, the existing tests are the check. Toggling mnuNextGXShowPrevCompleted twice must still flip what the 仅待启动上个工序 list shows. Under Rpt28001, mnunoteset must still open 套打设置 28001/28001, and after SetCompat(False) it must open 28501/28501. The menu tests' export/import, print split and note flows, and the report tests' mnugridset, mnunote and mnunoteset steps, should behave exactly as before.